On the first scene, signing in with Facebook does not show the user's picture: the Facebook script has no avatar image to fill in. A signed-in player should see their profile picture, and a headless test should be able to check that it got a sprite.

The scene builder in Cenas creates a "Facebook" object under the canvas, adds FBScript, hooks txNome to the administrator's txTrenador field and calls Preencher on it. Nothing gives FBScript an Avatar object. The login path probably expects to set a sprite on an Image under Avatar, so either that fails or the picture never appears. The tests want fb.Avatar.GetComponent<Image>().sprite to be non-null after a successful login.

I will keep a typed FBScript reference instead of the GameObject. I add a child object called "Avatar" with an Image component, assign it to fb.Avatar, and keep it inactive until login succeeds, which is how a hidden avatar normally behaves. Preencher still takes the script and its gameObject. The cancelled-login test should confirm that txTrenador stays empty. The success test should confirm the name is copied and the sprite is set.